When the dialog-template action gets an empty template name, or the named template can't be loaded from the Resources "Templates" folder, it returns without finishing. The FSM state then hangs. The action should finish cleanly in these cases, with nothing added, so the flow moves on.

Right now OnEnter resolves the target object, then bails out with a bare return when templateName is empty. It does the same when Resources.Load of "Templates/" plus the name yields null, though outside release builds it first logs "Can not find dialogs template". A PlayMaker action that never calls Finish keeps its state active, so any FINISHED transition never fires. I'm giving both early exits the same end: call Finish and then return. The debug log for the missing template stays exactly as it is, still gated on Manager.Instance.Release. The comments need to say the action finishes with nothing added.

I'm not turning these cases into errors or a separate failure event. That would change the action's interface, and the sibling dialog actions are being moved to the same finish-on-bad-input pattern. A test should enter the action with an empty name, and then with an unknown name. In both cases it should check that the action reports finished and that no dialogs are added.